The navigator's clipboard and delete actions (copy, cut, delete) still import the old `LANRITEC.Core.Localization` namespace and carry wizard-related `using` directives the file never needs. That is noise, and it ties the file to a namespace that the wider cleanup is moving away from.

Calls to the editor save helper are also written two ways. Some branches use the fully qualified `GUI.Editors.EditorUtil` and others the short name, sometimes right next to each other.

The file should import only what it uses and call the helper one way throughout. The user-visible behaviour must stay exactly as it is: dirty editors are offered for saving first, and declining cancels the action.

Today, each of the copy, cut and delete actions gathers the dirty editors for the affected elements with `GetSortedDirtyEditors`. It then asks the user to save them through `SaveEditors`, passing a title and a description looked up with `ViewsPlugin.Plugin.GetResourceString`. If `SaveEditors` returns false, the action returns early: the copy never happens, and the cut or delete stops before anything is closed or removed. That flow is correct and I am not touching it.

What bothers me is the surrounding form. The cut and delete branches already call `EditorUtil.GetSortedDirtyEditors` unqualified. A line later, they switch to `GUI.Editors.EditorUtil.SaveEditors`. The copy branch qualifies both calls. Because the short name already compiles in this file, the qualified form adds nothing.

The imports have drifted the same way. `LANRITEC.GUI.Wizards` and `LANRITEC.GUI.Wizards.Pages` appear to have no consumer here, and the file pulls in `LANRITEC.Core.Localization`. The same sweep is trimming dead usings in the navigator viewer and in the BPMN navigator actions. In this file I point the import at `LANRITEC.Core.Resources` and drop the two wizard namespaces.

I considered a file-level alias for `EditorUtil`, or qualifying every call for symmetry. Both are heavier than needed. The unqualified name is what the cut and delete branches already use, so I go with that.

The real risk is name resolution. First, I need to confirm that whatever this file used from `Core.Localization` is now reachable through `Core.Resources`. That probably holds if the types moved there as part of the broader cleanup, but it needs a look rather than an assumption. Second, adding `Core.Resources` alongside the existing `LANRITEC.GUI.Resources` and `Core.Resources.Workspace` imports must not make any simple name ambiguous. Third, `EditorUtil` must still bind to the editors helper and not to some same-named type in a newly imported namespace. The compiler catches ambiguity, so a clean build settles most of this. I also want to check that nothing else in the file silently relied on the wizard namespaces.

Since no logic changes, a test should pin down behaviour, not structure. For each of copy, cut and delete, with a dirty editor open on the selected node, declining the save prompt should leave the workspace untouched and the editor still open. Accepting should save first and then carry out the action. Each prompt should still show its own localized title and description: the `Copy`, `Cut` and `Delete` resource keys. That proves the resource lookups resolve after the import change.